During batch auto-plot generation for calibration (flux comparison, cruise, cruise profile and vertical profile runs), the progress dialog's status messages do not update reliably. Lines such as "Generating Cruise Plots...", "Exported Plot: …" and the per-station "Station (k/n): Exported Data: …" messages can lag, fail to show, or cause trouble when generation runs off the UI thread. Every status update from these routines should reach the dialog the same safe, consistent way, with the message wording unchanged, so users can follow long exports. It should also behave like the other calibration plotting paths.

Right now each auto-plot routine in this file reports progress by assigning strings straight to the diagnostic's Text, through m_diag in the flux, cruise and cruise-profile generators and through the diag parameter in GenAutoPlot_VP. These are long loops that export images, .dat files and error-statistics reports station by station. Inside some writes they read the dialog's Prefix, and they finish with a call to Done(). The assignment is not the only point where these routines touch the dialog while they work; they also pass it to the calibration statistics calls.

The problem is probably that a bare property assignment does no marshalling or refresh of its own. IODiagnostic looks like a dialog, so its Text may be the ordinary control text. Setting that from whatever thread is running the batch, or from a tight loop that never yields, can leave the label stale or raise a cross-thread error. I want one entry point on IODiagnostic that takes the message and handles getting it onto the display properly. Every status write should go through that entry point.

I could wrap each assignment in an Invoke at the call site. That spreads the same threading boilerplate across dozens of places in several files, and the next person who writes `diag.Text =` would skip it. I could also change what the Text setter itself does. But if Text is the inherited control property, that would change behaviour for everything that sets it, window caption included, in a way that is hard to see. A clearly named method keeps the intent explicit and leaves Text alone. The cost is touching every caller. Here the calls are mechanical: the argument is the exact string expression that was assigned before, Prefix concatenation and string.Format included.

The message contents must not change. The station counter stays k + 1 over Stn.Count. The plotFilePath and datFilePath values are the same ones already computed, and the "Exported Error Statistics: " text stays as it is. m_diag here is used without null checks. Other calibration helpers guard with `if (Diag != null)`, and I keep those guards exactly where they are instead of adding or dropping any. Done() stays the final call in each routine, after the last status write. Routines that clear the status before Done() should pass an empty string through the new method as well, not skip it.

Other files need the same treatment. The wind-stress path in EE_Calibration, the time-series export helpers and the cruise profile plotting code all write Diag.Text with the same per-station format, and they should switch too so the dialog is driven one way everywhere. The wind-stress file still compares against ComparisonType.VerticalProfile and HeatFlux. This file already uses the short names (VP, FX, CR), so those comparisons get aligned while I'm in there. One of the helpers will probably need the EVRALIX.Common.Enums using for that. After all that, a search for remaining `.Text =` on IODiagnostic instances is worth doing.

A test should drive one of these generators, for example GenAutoPlot_VP with a small set of stations, from a non-UI thread. It should check that no cross-thread exception occurs, that the last status the dialog shows before Done() matches the expected "Exported Data" or "Exported Error Statistics" text, and that the per-station prefix and counter render the same as before.